In the element selector, the column-editing form and the group list editor only show the parameters of the IUSBMaster parameter set for a device. Devices that have other parameters therefore cannot have those columns or groups picked. Both editors should offer every parameter the device has, so users can configure columns and groups for any device.

Three calls build the parameter lists for the editors. Two of them, GetDevPrmTreeListNodes and GetDevPrmsGroupInfoArray, feed ColumnsEditForm.ChangeColumns. The third, in ToggleGroupListEditor, calls GetDevPrmTreeListNodes again. All three pass ( DevPrmsType ) ElementWithType.ParametersForIUSBMaster as the parameter-type filter. That cast takes a value from an unrelated enum and treats it as a DevPrmsType. Its meaning is unclear, but it limits the results to what looks like one interface's parameter subset. For other devices the node list can probably come back empty. In that case ToggleGroupListEditor simply returns because of its null-or-empty check, and the editor never opens.

The fix is to pass DevPrmsType.prmsAll in all three places. This uses the enum's own member and no longer depends on the cast. I keep the tree-node call and the group-info call on the same filter so the columns form gets consistent nodes and groups. I don't work out a per-device filter, because neither editor has a reason to hide parameters.

Some things still need a look. Other callers that use ParametersForIUSBMaster this way probably need the same change. ChangeColumns and the group editor must cope with larger lists. Any columns a user saved earlier should still map to the right parameters.

A test should check three things. For a device whose parameters lie outside the IUSBMaster set, the columns form lists all of them. The group editor opens rather than returning early. An IUSBMaster device still shows its former parameters.